Result codes in the plant asset components are passed as bare integers. This file uses `(int) 2029` when a related component is not effective and `(int) 28011` when a property value cannot be converted, and sibling component files repeat the same numbers. Nothing ties a number to its meaning except the localized-string key written beside it. That makes the code hard to read and easy to mistype, and the codes are hard to search for. Every place that raises these two errors should refer to them by a name, while the numeric codes, severities and messages callers see stay exactly the same.

Right now the validation path in this component checks each related object: ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder. If the key field is dirty, the object is loaded and it is not effective, the code adds a `Result` built with `(int) 2029`, `ResultSeverity.Error` and the "Component_ErrorNotEffective" string. Further down, the property-setting switch has an else branch for each field. When the incoming value cannot be accepted for the expected type (System.String, System.DateTime, System.Double, System.Int32), that branch builds a `Result` with `(int) 28011` and "Component_ErrorInvalidValue". The two numbers are repeated in every branch, and the `(int)` cast on an integer literal does nothing.

The real trouble is that the code number and the resource key are two separate facts that nobody keeps in step. The same pairs appear in the sibling component files under the same namespace. Some of those pass a plain `2029` or `28011` without the cast, and some use other severities such as Abort, Warning or ValidationError. One typo in any of them would quietly produce a wrong code, and nothing would catch it.

I want to name the codes once on `ResultNumber` and use `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue` at each call site. I'm naming them after the resource keys they already go with, so the pairing is obvious when reading the code. A private constant in this file would be the smaller change, but the other component files need the same codes, so a shared definition is the only option that removes the duplication. I'm also not going to fold the construction into a helper like "MakeNotEffectiveResult". The severities differ from file to file, and hiding them would make the call sites less honest. Swapping the literal for a name keeps every other argument exactly as it is.

The edge case that matters is the constructor signature. If `ResultNumber` members are `const int`, they drop straight into the existing `Result(int, ...)` overload. If `ResultNumber` turns out to be an enum, I need to check whether `Result` gains an overload for it or whether an explicit conversion is needed at each call site. Either way the value stored on the result has to stay 2029 and 28011, because consumers may compare against those numbers. Severity arguments and message arguments stay exactly as they are here, and that includes the odd spots where a DateTime field passes "System.String" or the other way round. Fixing those is a separate concern, and mixing it in would blur this change.

Besides this file, the sibling components need the same substitution, including the ones that use the fully qualified `Welririx.Core.Result` and the ones that pass a string array to `LoadLocalString`. The definition itself goes wherever `ResultNumber` lives. I also need to check that this file can resolve `ResultNumber` through its existing using directives. A quick search for any remaining `2029` or `28011` literals in the assembly will show whether I missed a call site.

A test should set an invalid value on one field of each type and confirm that the returned result's number equals 28011, with the same severity as before. It should also mark a related object as loaded but not effective and confirm that the result number is 2029. Finally, it should assert that `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue` equal those literals, so a later edit to the definition can't silently renumber the codes.